The Excel 2007 chart serializer, and the serialization code around it, is full of casts that do nothing. Series formulas get recast to Formula with `as`. Resolved default fonts get recast to IWorkbookFont. Across related files, integers get recast to the type they already have. These casts make readers wonder whether some conversion or null-producing `as` is intended. Where there is an `as`, they also hide the real type contract. I want these redundant casts cleaned out so the code says what it means. Serialized output and lookup behavior must stay exactly the same.

In the chart-ex serializer, the series name, x-values and values lookups call TryGetValue on the named reference map with `_formula as Formula`. The title and legend code casts DefaultFontResolved to IWorkbookFont before passing it to To_CT_TextBody_DML. The sibling code in the save manager uses `(Formula)_formula` when it builds that same map. The Series formula iteration does the same. Both would compile even if the field had a base type of Formula, since a direct cast can also narrow. So these casts alone do not show whether the `as` here is an identity conversion that can never yield null on its own. I still need to confirm the declared type of `_formula` and of DefaultFontResolved before I drop anything.

The risk to watch is `as` versus a direct use. If `_formula` were a base type, `as Formula` could quietly turn a non-Formula into null, and removing it would change behavior or break the build. The comment near the series name mentions "an unregistered or non-Formula name leaves Tx unset". That reads as if the `as` filters something. But if the field is already Formula, a "non-Formula" value cannot occur, and the comment is loose rather than load-bearing. Null formulas are another matter. TryGetValue on a Dictionary throws on a null key. Removing `as` does not change that, because the same value reaches the dictionary either way. So null handling stays exactly as it is now.

The same cleanup applies elsewhere. There are the Formula casts in the save manager's map and HashSet building, and the sheet casts when getting serialization caches or computing the tabref scope index. There are also integer and ushort casts on stream writes, where the value already has the target type. For the literal writes I have to check that overload resolution still picks the same width. A bare 0 or -1 resolves to the int overload, which matches the old Int32 cast. A bare 0x00 literal passed to WriteByte converts implicitly to byte. A ushort variable passed to Write still picks the ushort overload.

Tests should pin down the output. A chart-ex round trip with named series name, values and x-values should produce the same Tx and strDim/numDim references. The map should still be keyed by a single formula when several series share it. BIFF8 window, DV and shared-formula records should stay byte-identical.